The update-check console program still reads the list of slave units through the SQL Server client. The Aurora database now runs on MySQL, which is what the test setup starts, so the program cannot reach its data. It should query that same database for the units and check each unit's licence for updates as before. It also needs a test that runs it end to end against that database.

Right now the program opens a SqlConnection using GetConnectionString(), runs the stored procedure "GetSlaves" through a SqlCommand with CommandType.StoredProcedure, and reads HostName, ProtocolName, ServiceName and the other columns from a SqlDataReader. Against MySQL that connection fails. The smallest fix is to swap in MySqlConnection, MySqlCommand and MySqlDataReader from MySqlConnector and keep the stored-procedure call and the column reads as they are. That matches what the template upgrader tests already use. I still need to check that the MySQL schema defines a GetSlaves procedure returning those column names, and that the registry connection string has MySQL syntax. GetVULicenceInfo probably changes elsewhere to take errorMessage as an out parameter. So the call needs out instead of ref, and the comment should say the message is overwritten by each unit rather than shared across units.

For the test I want a single place that starts the database and opens connections, shared with the upgrader tests. The test writes the connection string into the registry, redirects the console and invokes the program's entry point. With one inactive slave, the program should return 1 and print nothing. Once that slave is active and points at a free port, it should still return 1 and its output should start with "License is valid? False". Because the tests share the registry, the console and one database, they must run one at a time.